When a version-update download starts, the app pushes a loading overlay that never comes down. The screen stays covered after the download finishes or fails, and the "下载新版本出错" warning shows on top of a stuck overlay. The overlay should close once the download ends, before any failure alert appears.

In the version-update handler I push a fresh AppLoadingView inside BeginInvokeOnMainThread. The download then runs in Task.Run, and a failure is flagged through hasException. That overlay is a separate instance from _loadingView, and nothing in this handler ever pops it, so the modal stays on screen for good. The fix is to keep a reference to the overlay in a local, versionLoadingView. When the download ends, success or failure, I marshal a pop back to the main thread before queuing the alert.

I won't blindly call PopModalAsync. The push is itself queued, and the user or other code may have changed the stack by then, so I pop only if ModalStack.LastOrDefault() is that same instance. That way I never close some other modal. Because the pop is queued before the alert, it runs first. The sibling view with the same handler needs the same treatment. The J22 test should send "AppVersionError", wait for the warning alert, and then check that the modal stack empties.